The file imports namespaces it never uses: Metadata, Session.Settings, ServiceEvents and ActionHandlers.Notifications.Exceptions. This adds noise and ties the file to projects it does not need. Only the imports the code actually uses should remain, and the file must still build the same way.

The file's header brings in IXVEVO.ProactiveServices.Metadata, Session.Settings, ServiceEvents and ActionHandlers.Notifications.Exceptions. I believe nothing in the body resolves a type through them. The kept imports are enough for the code: Ccl, Ccl.DataFile, DataAdaptors, Solutions, Engine, ActionHandlers, ActionHandlers.Exceptions, and the Rha and Action aliases. Meanwhile the work on the engine and the action handlers is cutting cross-project ties. The new SolutionsEngine uses only the namespaces it needs, and a sibling file is dropping the same Notifications.Exceptions import. Stale usings here would keep implying a dependency that should no longer exist.

Before I delete each namespace, I still need to search the body for its types, including exception types used in catch blocks and types named only in XML doc cref attributes. If any type is still in use, I keep that using or fully qualify the name. The real test is that the project compiles with no new errors or ambiguities and that runtime behaviour stays the same.